The update path in the persistence layer builds its SET clause with its own hand-written loop that names parameters and joins "column = @pN" pairs. The WHERE helper already does the same thing with a different separator. Having two copies of the same logic invites drift, for example in parameter naming or numbering, between the UPDATE's SET and WHERE parts. I want one shared way to produce these parameter lists, so that the SQL that is generated stays exactly the same.

Today ParameterWhere walks a dictionary of column values. For each entry it adds a parameter named "@p" plus the current parameters.Count, and joins the "column = name" pairs with " AND ". The update branch repeats that loop over obj.GetDiff(), taking e.Value.NewValue and joining with ", ". Both loops draw names from the same shared parameters dictionary. Numbering only stays unique because each loop reads the count at the moment it runs. A fix to one copy would not reach the other.

I'll pull the loop out into a helper that takes the values, the parameters dictionary and a separator. ParameterWhere becomes a thin wrapper that passes " AND ". For the SET clause I need a plain column-to-value dictionary, so I project the diff with LINQ's ToDictionary(e => e.Key, e => e.Value.NewValue). That needs a using for System.Linq. Another option was a generic helper with a value selector. Projecting keeps the helper simple, and it costs one extra dictionary per update, which is fine. Keys come from an existing dictionary, so ToDictionary won't throw on duplicates.

Order matters. The SET list must still be built before ParameterWhere runs, so SET values get the lower @p numbers and key values follow. That ordering is unchanged. The empty-diff case still returns early unless ForceUpdate is set. With ForceUpdate and an empty diff, set stays "" and no statement runs, as before. A test should pin the exact UPDATE text and the parameter map for a single-column and a multi-column diff with a composite key.